Switching the table to cumulation from the sidebar does not yet show running totals across years: the 2025 column should show the sum of 2024 and 2025 for each row. This needs to work when sent to the server as a period-analysis change, and a test should cover it.

The sidebar's cumulation option sets the period option on the result's analysis options to Cumulate and asks the server to recalculate with PERIOD_ANALYSIS_CHANGED. The request has to carry that option, and the server has to apply it, so that each year column adds up all earlier years in column order. I want to check how the recalc server action built by ServerActionHelper.CreateRecalcServerAction passes the analysis options along. If the period option is dropped there, or ignored when the server recalculates, the table probably comes back unchanged. The fix belongs wherever the option is lost, and I still need to find that spot.

For the test I open the sales-by-region result, set Cumulate, send the recalc, and check two rows. The first 2024 cell stays at 510, and the first 2025 cell reads 900. The second row goes from 790 to 1260. Checking cells in both columns pins down that the first year is left as it is while later years gain the earlier totals, so the order of the sum is tested, not just the total.